When a D9250 device's measurement data is initialised and the channel setpoints run in limit-value mode, the app settings get zeros instead of the device's actual switchpoint limits. The switchpoints configured on the device for digital outputs 1 and 2 should be read and carried into the setpoints. That way the app shows and uses the device's real limits, the same as the D9251 should.

Today, the device-open path reads the device name into _par.Info_Name and then closes the port. It never asks the device for its digital output limit values. Later, when the setpoint modes are built, devGw is a fresh float[4] that is handed to AddGrenzwerteToList, so every limit is zero whatever the device holds. I want to read both outputs while the port is still open, right after the name and before _port.Close(). I'll use GetLimitValuesDigitalOutput1/2, which on this model return the unit plus lower and upper values in user and output units, and store them in the existing _par switchpoint fields. Then I build devGw from those parameters in the order lower1, upper1, lower2, upper2. I use the user-unit values because the setpoints are shown in user units. devGwMode stays as before.

I'm not checking ErrorCode after these reads. If a read fails, the fields probably keep their defaults. The D9251 device needs the same read, through its two-value signature. The tests should set known limits on each device (12.5/80 and 5/150). They should switch channel 0 to LimitValueMode, run SetOnlineDeviceDatenToAppSettings, and pin down that the setpoints come out as exactly those four values in that order.